Two callbacks in the Facebook wrapper report the wrong values. When the all-friends request returns no data, the caller is told the request succeeded. The hide-Unity callback always receives false, whatever Facebook reports. Callers need the real success state and visibility so they can handle empty results and pause or resume correctly.

In GetAllFriendList, the branch that logs "LCFacebook.GetAllFriendList : No Data" calls the callback with true, the raw result, and an empty List<LCFacebookUserInfo>. A caller checking the flag can't tell "no data came back" from "the request worked and the user has no friends". That branch is meant for failure, so the flag should be false. I'll keep the result and the empty list as they are, so callers that iterate the list without checking still behave.

OnHideUnity receives isUnityShown, already logs it, then passes a hardcoded false to onHideUnityCallbackInThis or, if that is null, to onHideUnityCallback. I'll forward isUnityShown instead and keep the same precedence between the two callbacks. Subscribers that assumed false every time probably need a look, since they now get true when Unity is shown again. Tests should check that the no-data path reports false with an empty list, and that both true and false reach whichever hide-Unity callback is active.